Right now the tap-tip wire break check takes the warning path whenever either channel's wire break treatment is set to warning. That holds even if the other channel has no usable result and is set to treat wire breaks as errors. The warning path should be taken only when every channel without a usable result is configured for a warning, so that an error-configured broken channel is not downgraded.

Today `primaryChannelWireBreakAndAllWireBreakResult` is a plain OR of the two treatment settings. If the primary channel is configured as WARNING, the block guarded by that flag runs even when the secondary channel has no usable result and is configured otherwise, and the reverse case behaves the same way. A channel that has a usable result should not affect the decision at all. So for each channel I want the condition "it has a usable result, or its treatment is WARNING", and the two channel conditions joined with AND. `primaryChannelHasUsableResult` and `secondaryChannelHasUsableResult` are already computed above this point, so no new inputs are needed.

Edge cases. If both channels have usable results, the flag becomes true no matter how the treatments are set. I should probably check that the code inside the if block and the code after it still behave sensibly in that case, since previously it depended on the configuration. I'm keeping the confusing variable name so the change stays small, but I'll update the comment. Tests should cover each mix of usable/unusable results crossed with WARNING/other treatment, and in particular one channel broken and configured non-WARNING while the other is WARNING, which must give false.